The internal wire and unwire helpers for DataForm item collection changes name their parameter `itemView`, even though it is the DataForm items collection, not a view. That misleads anyone reading the code or its docs. The parameter name and its doc comment should say what the argument really is.

`WireDateFormItemsCollectionChanged` and `UnWireDateFormItemsCollectionChanged` each take an `INotifyCollectionChanged` and attach or detach `OnDataFormItemsCollectionChanged` on its `CollectionChanged` event. The XML doc already calls the argument the "DataForm item collection", but the parameter is named `itemView`. That suggests a view object and clashes with the summary. I am renaming it to `items` in both methods and updating the `param` tags to match, so the comments still line up and no documentation warning appears.

Behaviour stays the same: the bodies still add and remove the same handler. Both methods are internal, and C# callers that pass the argument by position need no changes. It is probably worth a quick search for any named-argument use of `itemView`. I am keeping the misspelled "DateForm" in the method names. Renaming them would touch every call site and goes beyond this cleanup. No new test is needed beyond existing coverage that items collection changes still reach the handler.